The converter's tests pass while three real problems go unchecked. A page split on a form feed should start the next page with the held line, drawn without the form feed; the tests only count the pages, so they never check what page two actually contains. The browse, font and colour buttons are "clicked" in code, and that works even if a button sits outside its page where no user could reach it. And the test for the expired-evaluation start hides an exception instead of running the form normally. The tests should catch all three.

Today the form-feed test in ConverterTests feeds "a1", a form feed, then "b1" and "b2" through ProcessLines and only asserts that two pages come out. In Form1, when a form feed is found, the code sets bGoodToWrite and clears bPageDone, then assigns strBuf.Replace(Chr(12), "") to strOldBuf. Going by the new test comment, the line in strBuf is the one held for the next page. Writing the cleaned text into strOldBuf leaves strBuf unchanged, so page two is probably drawn with the form feed still in it. The page count is right either way, so the current assertion cannot see the problem.

The fix in Form1 is to assign the cleaned text back to strBuf. The test needs to compare content, not count. Describing the expected image pixel by pixel would be brittle. A better reference is the converter itself: ProcessLines on "b1" and "b2" alone, with no form feed, gives the page that page two should equal. ProcessLines appears to return output file paths, so comparing File.ReadAllBytes of the two files pins this down. I am assuming the renderer writes the same bytes for the same input. If it embeds timestamps or anything similar, that needs a look.

The button tests call PerformClick on cmdBrowse_FormOverlay, cmdBrowse_Source, cmdBrowseOutputFolder, cmdChangeFont and cmdBackColor. PerformClick raises Click no matter where the button is placed, so a button pushed off its tab page by layout still passes. I'll add a small shared helper that asserts the parent's ClientRectangle contains the button's Bounds. The message will include the button name and bounds, so a failure says which button is misplaced and where. I'll call it right before each PerformClick, after the relevant tab is selected. Checking containment against the direct Parent works whether that parent is a tab page or the form. If a button sits inside a group box, that is the box it has to fit in, which is the right question to ask. Whether any button is actually misplaced today still needs a look at the designer layout; the assertion makes any such placement visible.

For the expired-evaluation start, the form shows its message and closes itself in Load. On Mono the old test then hit a NullReferenceException while the closed form tried to set its menu, and the test wrapped f.Show() in a catch for that. That hides any other null reference in the same path. Form1 will clear Me.Menu before Close and Dispose. With that in place the test can run the form through Application.Run(f), as the real program does, and drop the catch.

After the run, the test still records the first message and f.Visible. The existing assertions on those stay as they are. They confirm that the user saw the notice and that the form did not remain on screen.

What the tests should pin down: page two after a form feed is byte-identical to a page produced from the same lines with no form feed. Every button the tests click lies wholly inside its parent's client area. The expired start runs under Application.Run without any exception being swallowed.